In the arrow indicator's late update, the local flag `newHide` is true when the arrow head should be visible, which is the opposite of what its name says. A comment has to warn readers about this. The variable should have a name that matches its meaning so the logic reads correctly without that warning.

Right now `OnLateUpdate` computes `ShowArrowHead && !hidden` into `newHide`. It compares that value against `ArrowHead.gameObject.activeSelf` and passes it to `SetScale`. The value means "head visible", not "hide". A comment already admits the name is backwards, and anyone reading the comparison with `activeSelf` has to flip it in their head. I'll rename it to `headVisible` and cut the comment down to say only when the head is shown. I won't invert the value to match the old name. That would mean negating it at the `activeSelf` comparison and again at the `SetScale` call, which adds churn and risk.

This is a pure rename, so behaviour stays the same. Rescaling still happens only when width, length or head visibility changes, and `ShowArrowHead` is still saved and restored around `SetScale`. The name is local, so no other code needs to change. The same kind of cleanup is going into other UI and debug files at the same time. The existing behaviour is worth keeping under test: the head is active only when `ShowArrowHead` is set and the indicator is not hidden.